Opening the time and expense week view with all companies selected fails when totals are recalculated, because that view mixes header labels in among the week rows. Totals should still be computed from the rows on screen, with the header labels ignored, so the all-companies view works.

UpdateTotals rebuilds the daily time and expense totals from the cells on screen so that pending and confirmed edits show up. It does this by iterating WeekRowItems with a foreach typed as WeekRowControl, which silently casts each element. The doc comment already notes the catch: in the all-companies view the collection also holds header labels, so that implicit cast throws an InvalidCastException and totals never get computed.

I could check each item with an "is" test inside the loop, but filtering the sequence with OfType<WeekRowControl>() keeps the loop body unchanged and states the intent directly. It probably needs System.Linq in scope, which I still have to confirm. Any null entries get dropped too. I also need to correct the comment so it describes skipping non-row items. A test should fill WeekRowItems with a mix of labels and rows, then check that no exception is raised and that the totals equal the sum of the rows alone.